The return (RMA) edit screen's code is getting hard to read and is partly misleading. The comment on the unsaved-changes flag describes the wrong moment when it is cleared. An orphaned comment describes a field that no longer exists. The waybill form is opened with a bare number for the document type. Price recalculation uses cryptic local names, and a few dialogs are stored in unused variables. Please tidy this up so the code says what it does, without changing any behaviour, prices, dialogs or navigation.

The screen keeps a `dataChanged` flag that makes Back and Up ask before leaving. Its doc comment says the flag returns to false after the initial load, when HandleDataPopulated runs with updateDataChangedFlag false. As far as I can tell from how the flag and `_dataPopulationReasonIsWaybillUpload` are used, that is the wrong moment. The reset happens on the reload after an upload, and priceType_DataChanged clears the flag as well. A maintainer who trusts the current comment would reason wrongly about when the leave-confirmation appears, so I'm rewriting the comment to say that. Right below it there is a dangling doc comment about a field that priceType_ItemSelected once set. It now sits attached to nothing, and I'm deleting it.

In CreateWaybillClick the form is started with `waybill_type` set to the literal 5. That number only means something if you already know the waybill type numbering. The enum for it, WayBillType, lives in Ixvatec.Core.WBS, so I'll add that using and pass `(int)WayBillType.RMA`. The one thing to confirm is that RMA really has the value 5 in that enum. If it differs, the waybill form would receive a different type, so I'll check the enum definition before relying on it. The extra stays an int, so the receiving side reads it the same way.

Both CreateWaybillClick and CreateInvoiceClick copy ViewModel.IsServiceOp() into a temporary and build the "not possible for services" dialog into a `popup` variable that is never read. I'll test the call directly and just build and Show the dialog. The messages and the neutral button stay the same. In the leave-confirmation dialog, the delegates' parameters are named `alert1` and `args1`. I'm renaming them to `senderAlert` and `args`. Neither body uses them, so nothing changes at runtime.

The price code carries most of the reading cost. UpdatePricesDependingOnPriceType names a local `_productService` with a field-style underscore, though it is a plain local from Injection.GetProductService(). It becomes `productService`. In both branches the intermediate `k` is the per-unit price after the type discount (or the stored price without client discount) scaled by SelectedStockUnitMeasure, before the client discount is taken off. I'll call it `priceBeforeClientDiscount`. The local `itemPrice` is actually the line total before rounding, which clashes with `item.ItemPrice`, so it becomes `totalPrice`. The arithmetic, the rounding grades (PriceRoundGrade for the unit price, AmountRoundGrade for the total) and the order of operations must stay exactly as they are.

In InitTabs, `_viewPager` is likewise a local with a field-style name. I'm renaming it to `viewPager` in every use: the adapter assignment, the page-change listener, the two AddTab calls and setting CurrentItem to 0. The fields `_editRMAPagerAdapter` and `_productsDataPopulated` keep their names because they really are fields.

A test should hold everything to the old values. The waybill intent should still carry `invoice_id` as `_rmaId` and `waybill_type` as 5. For the price-type path, the worked examples in the comments are good fixtures: base 100, measure 1, type discount 10% gives 90, and with a 5% client discount 85.5; measure 6 gives 540 before the client discount. For the single-price path, base 20, measure 2 and client discount 10% should give 36 per item. Totals should equal that price times SelectedQuantity, rounded to AmountRoundGrade. A service operation should still show the refusal dialog and start no activity.